Several local names in the Smolder cast and targeting code say something different from what they hold, and that slows down review and invites mistakes. In the victim check, a variable called `enemy` holds the victim's team index, even though `enemy` is also the name for a candidate target later in the targeting code. The flag `ap` reads like "ability power" but really means the damage came from a Primary, Secondary or Utility source. The tolerance used to break ties between targets is named after entities but is compared against angles. Every name should describe what it holds. Gameplay must stay exactly the same.

The victim check reads the victim's team from `victim.body.teamComponent.teamIndex`, falling back to `TeamIndex.Neutral`. It stores this in `enemy` and returns false when that equals `Team`. So the value is only "the victim's team", and calling it `enemy` suggests it is already known to be hostile, which is the very thing being tested. In the practice logic, `ap` is true only for Primary, Secondary or Utility sources. It feeds `SmolderBalance.PracticeGain` and gates the scorch application. The nearby comment says R never earns practice and items are excluded by source, so "eligible" matches what the code means. In target selection, `EntityTolerance` is compared only against `angle` and `bestAngle`: a candidate wins if its angle is clearly smaller, or if the angles fall within the tolerance and it is closer to the owner. It is an angle tolerance.

I am keeping this to renames. I am not restructuring. The redundant body and team-component checks around the team comparison could be folded together, but that would change the shape of the logic, and the aim here is that nobody has to re-verify behaviour. Renaming `enemy` to `victimTeam` also prevents confusion with the loop's `enemy` candidate that gets assigned to `bestTarget`. The other renames in related code follow the same idea: turn rates named after projectile kinds, `core` instead of `previousCore`, `sizeFactor` instead of `source`, and `skin` instead of `version`.

Nothing else has to change, because every name involved is a local variable or a local constant. I still need to search for any other use of these names inside the same methods so that each reference is updated. A test should show that results are unchanged. The practice gain and the scorch trigger should match for each damage source, including R and item damage giving no eligible gain. Target ties within the angle tolerance should still resolve by owner distance. Same-team victims should still be rejected.